The online coinflip test covers only a single online game. It never checks how online and offline games behave together. It also never checks that a player who has an online room open sees the result arrive in that room. We want the test to cover both. It should create an offline game next to the online one and count the games. It should open the online room from the list before an opponent joins, and confirm the room is still showing when the result comes in. After a refresh, the finished online game should be gone and the offline game should remain. A regression in the online/offline split could otherwise go unnoticed.

Today the scenario sets up a server-side game 1 from "bob" and gives the player three skins. The player first picks one that is below the minimum and gets the "min. $100" message. Then the player picks another skin and creates online game 2. The test checks that one skin remains, and that the number of CoinflipButton objects halved is two. It then simulates bob joining game 2 and reads the end_game room. It asserts the winner side and the resulting inventory, closes the room, refreshes, and expects "2" gone and "1" present. Nothing is said about offline games. Nothing checks whether the room panel is open when the result arrives.

To make room for an offline game, the player needs one more skin. I am adding a second Howl (Field) to all_skins. That probably shifts the inventory button positions by one, so the two existing selections move from index 0 to 1 and from 1 to 2. The new Howl takes index 0, and I use it for the offline game. I still need to confirm in the inventory ordering code that index 0 really is the extra Howl. After the online game, two skins should remain. The sequence for the offline game is: close the room, toggle OnlineToggle off, create a game with button 0, and send. After that one skin should remain and InfoTexts[2] should read "3". That counter is a more direct check than dividing the CoinflipButton count by two, so I am dropping the division assertion.

Next, I close the offline room and press CoinflipButton:2 to open the online room before the join message comes in. I am assuming button index 2 maps to game id 2. This needs a check against how the list is built, because with three games the order matters. After the "wait 3", the test asserts that RoomPanel is still active. The existing Conffeti check then runs against the room the player is actually viewing, which makes it meaningful.

The value and inventory assertions after the join stay as they are. The room value is still awp + ak + howl. The count is still 4 when the player wins and 1 when they lose. Those numbers hold because the offline game's Howl has already left the inventory before the join. If the offline game paid out or returned its stake at that moment, the counts would break. That is worth keeping in mind.

Finally, after close and refresh, I add a check that GameObject "3" still exists. The finished online game 2 goes away, while game 1 and the local offline game 3 survive the refresh. This pins down that refreshing from the server does not wipe offline games.